On the affairs change page, the form crashes with an exception when the student class dropdown has no numeric value selected, for example when it is empty or shows a placeholder item. Submitting should not blow up. It should carry on and handle a missing class gracefully.

In this handler the class money and lesson totals come from db.Change.GetStuClassMoney and GetStuClassLessons, and each is given int.Parse(ddlStuClass.SelectedValue). When the dropdown is empty or its selected value is not an integer, int.Parse throws a FormatException, or an ArgumentNullException for a null value. That kills the request before the Message is even built. The neighbouring lines already read their inputs through swq.Tools.GetDecimal, so the helper library is the project's tolerant way of parsing. I'll use swq.Tools.GetInt with a default of 0 in both calls rather than add try/catch or int.TryParse here.

With a bad value, both lookups now get 0. I still need to check that GetStuClassMoney and GetStuClassLessons cope with an id of 0, probably by returning 0, and that the validation further down rejects a missing class properly. A test should submit with an empty dropdown and confirm there is no exception and the user sees the expected message.